In the hangar, picking a weapon slot and browsing light or heavy guns does not show the right current weapon for that slot. The front slot can fail outright, and the first wing slot shows the front gun. The viewer should show whatever is really fitted in the chosen slot, so players can compare, buy and place weapons correctly.

Right now, for both LightGuns and HeavyGuns, the viewer treats `_slot == 0` as the front weapon and reads `WeaponWingSlots[_slot - 1]` for everything else. The slot buttons, and probably the buy and placement code, seem to use a different scheme: -1 for the front weapon (`WeaponFrontSlot`) and 0-based indices for the wing slots. I still need to confirm that where `_slot` is set. If that is the scheme, choosing the front weapon reads `WeaponWingSlots[-2]` and throws. Choosing the first wing slot (0) shows the front gun instead of wing slot 0.

I will make this lookup follow the same scheme: -1 reads the front slot, and any other value indexes `WeaponWingSlots` directly. I could instead change how `_slot` is assigned. That would ripple into whatever already depends on -1 and 0-based indices, so fixing the one reader is smaller and keeps one meaning. Both gun branches need the same fix. A missing part ID still resolves to null through `FirstOrDefault`. A test should buy a front weapon and then a wing weapon (for example via ButtonWingWeaponL1). It should check that the run shows no EXCEPTION and that the viewer reports the part fitted in each slot.